Several load-equalize methods assign a value to a local variable and then return that variable on the next line without using it anywhere else. This adds noise and trips the "unnecessary assignment before return" style check. Clean these up so each method returns its value directly, with no change in behaviour.

In this file, the method ending with the CreatePgCode call stores the result in `codes` and returns it. The version-tag method builds the "(SELSAREN-MICS{0:00})" string from `befoVersion + 1` into `comment` and returns it. Neither local is read again, logged, or given a useful name, so each one is a pointless intermediate step. The plan is to return the expression directly. That keeps argument order, the format string and the `+ 1` exactly as they are. The comment about the two-digit version tag stays, since it explains the format rather than the variable. I could wrap the string in a method or switch to interpolation, but that is more than this cleanup needs.

The same pattern exists elsewhere. The selected-index property on the controls class and the line-count helper in MultiLoadEqualizeForm get the same treatment. Nothing observable changes, so existing tests should keep passing. At most I'd pin the version-tag output for one or two `befoVersion` values to confirm the formatting is unchanged.